In the lobby, a client can hold a player whose "Ready" property has not arrived yet, typically the host just after someone joins. It can also receive a buffered ready-state RPC for a player who has already left the room. Today either case throws, which breaks the ready icons, the all-ready check and the start button. A player with no known ready state should count and show as not ready. A ready update for a departed player should be ignored, so the lobby keeps working while properties are still syncing.

Right now SetPlayerReadyState looks up the actor with CurrentRoom.GetPlayer and calls SetCustomProperties on the result directly. GetPlayer returns null for an actor who is no longer in the room, so a buffered or late RPC for someone who left throws. CheckAllPlayersReady and UpdatePlayerList both hard-cast CustomProperties["Ready"] to bool. On a fresh joiner, the other players' "Ready" entries may not have propagated yet, so the lookup yields null and the unboxing cast throws. The comment in the join path currently describes all three methods as depending on that seeded property being present.

I'm replacing the casts with pattern checks rather than adding ContainsKey guards or seeding defaults locally. The pattern "is true" treats a missing key, a null value and false the same way, which is exactly what I want. In the all-ready loop the test becomes "is not true", so an unknown player blocks the start. For the icon it becomes "is true", so the icon shows red until the value arrives. The null player gets a null-conditional call, which skips the update quietly. ToggleReadyState still casts, so the join-path comment should now name only it. The comments on SetPlayerReadyState and CheckAllPlayersReady need updating to describe the skip and the not-ready behaviour.

Tests should pin down three things. First, a joiner who readies up before the host's "Ready" arrives should see the host's icon red, their own icon green, and the Start button not interactable. Second, sending SetPlayerReadyState for an actor who has already left should not throw. Third, that departed player's stored property should stay false.